Every screen's test class has its own nearly identical tests for the back, home, help and gold buttons and for Escape. This spreads one behaviour over many files and makes gaps easy to miss. These checks should live together in one place that covers all the screens.

OptionTests now has TheBackHomeAndHelpButtonsLeave and EscapeReturnsToTheMenu. Each opens "options", clicks a coordinate or presses Escape, and checks Game.Scene. MapTests and ShopTests have copies of the same two tests with their own coordinates. GoldTests has a narrower BackAndHomeLeaveForTheMenu, where both buttons go to "menu". The same idea repeats once per screen, only changing the scene name and the click points.

I'm moving these tests into a single theory keyed by the starting scene, with the click point and the expected next scene beside it. Escape gets its own theory over the four scenes. A new entry is added for gold pressing Escape. That was not tested before, so whether it returns to the menu still needs checking. The coordinates must carry over exactly: options uses 681,68 but map uses 685,69, so I copy each one rather than merging them. The new class must do the same setup as before, Game.Reset and LANGUAGE 1, probably matching what these classes already do. In each old class, the screen-specific tests stay where they are, such as the gold button at 1018,170 in options.